The manikin capability model needs to hold up on two edge cases. When enum choices are asked for a response that a manikin's capabilities do not list (for example the TOF count on SimBaby), the answer should be an empty set of choices, not an error or a null. A valid enum value, such as WIDE_OPEN for SimBaby's eyelid status, should be judged compatible even when set with SET_ADD. Scenario tools depend on both answers being predictable.

Today the tests cover GetChoices for listed responses and IsCompatible mostly for numeric ones like ECG heart rate, where SET_ADD and SET_ABSOLUTE are range-checked. I still need to look at how GetEnumChoices handles a response that is missing from a manikin's capability entries. It probably goes through a lookup that assumes the entry exists. The answer I want is an empty collection, because callers can iterate that without a guard. I also need to check how IsCompatible treats set types for enum responses. Adding to an enum makes no arithmetic sense, so the set type probably should not change the verdict. A valid member like WIDE_OPEN should come back Compatible whatever the set type. The numeric path may be leaking into the enum case.

I will pin both behaviours down in the existing capability tests rather than open new fixtures. For the first, I pair EyelidStatusEnum with ZalrevelResponseTOFCount on SimBaby, because SimBaby's capabilities do not list that response, and assert the result is empty. For the second, I call IsCompatible on eyelid status with SET_ADD and "WIDE_OPEN" and expect Compatible. Once the tests are in place, any model fix they demand should stay inside the lookup and the enum branch, so the numeric range checks keep their current results.